Every menu screen (arcade, story level select, key config, shop, challenge, options) keeps its own cursor index and threads it through the shared selection and drawing helpers by hand. This is repetitive and easy to get wrong, for example when a screen forgets to reset its cursor. Difficulty labels are also built from the enum's name instead of the game's display names. Menus should share one cursor, and difficulty labels should be consistent everywhere.

Today the arcade screen has a private itemSelected field. It gets the new value back from moveSelection(itemSelected, 2), checks it against MenuOK, and passes it into drawMenu. The same pattern is copied into every menu state. Key config also zeroes it in Reset, and the others don't, which shows the state drifting apart between screens. The fix is to let the base menu class own the cursor: moveSelection takes only the item count and updates a shared menuItem, drawMenu reads it directly, and each screen just compares against menuItem. The alternative of keeping per-screen fields and adding resets everywhere keeps the duplication that causes the problem. The base class will probably need to reset menuItem itself, and I still need to check that it does.

The score lines in the arcade draw currently use ((DifficultyLevel)i).ToString().ToUpper(). Level select does the same for cleared difficulties. Both should index MiniGameState_DifficultySelect.NAMES so the labels match the difficulty picker. That assumes NAMES covers indices 0 to 3, which I need to confirm. Level select's Reset override, which sets Game1.GameType to Story, goes too, so I need to check where the game type is set now. A test should check that wrapping and bounds still hold for 2-item and larger menus, that the cursor resets when a state is entered, and that the difficulty labels match the picker.